During the ending sequence, the player is moved to the "FARM SPAWN" object one second after scene 5 starts loading. If the load takes longer than that, the spawn object is not there yet and the teleport fails. The move should always wait until the scene has actually loaded.

Right now the ending coroutine starts loading scene 5 additively with LoadSceneAsync and throws away the returned operation. It then waits a fixed one second and calls GameObject.Find("FARM SPAWN"). The comment admits this relies on the load having finished by then. On a slow machine, or with a heavy scene, Find probably returns null. Reading .transform on that null throws, so the coroutine stops partway through the ending, and Glitch has already started.

I'll keep the operation as an AsyncOperation and keep the one-second wait, so the usual timing doesn't change. After that I'll yield each frame until isDone is true. This only adds delay when the load runs long. I'm not turning off allowSceneActivation or waiting on a callback, because a simple poll fits the coroutine as it is. A test should check that the teleport happens only after isDone, and that a fast load still gives the same one-second delay.